The registry view model is hard to follow because its names don't say what things are. The field holding the registry value name is `_sbKeyChildNameDT`. The XML payload parameter is called `regKey`. Local registry key handles have unclear suffixes such as `writeKeyT` and `subKeyT`. One public method takes a parameter named `Subkey` and then shadows it with a local `subKey`. There are also a few needless temporaries. Please clean up the naming and these small redundancies so the code reads clearly. Nothing about how values are read, written or logged should change.

This view model stores a list of `RegistryCollectionItem` as XML under a subkey of the current user hive. The subkey path lives in `_subKey`. The name of the value inside it lives in a field called `_sbKeyChildNameDT`. That name reads like a child subkey name, not a registry value name, and the trailing "DT" means nothing I can explain. I want to rename it `_valueName` because `SetValue` and `GetValue` use it as exactly that. The parameter of `ReadSubkeyValue` called `sbKeyChildName` is misleading in the same way, so it becomes `valueName`.

`WriteStringToRegistry` takes a parameter named `regKey`, but what gets passed is the serialized XML string. A reader would reasonably expect a key path or a key object. Naming it `xmlObject` matches the variable the caller already uses in the save method, so the call and the definition line up. Inside that method, the handle `writeKeyT` loses its odd "T" suffix and becomes `writeKey`. In `ReadSubkeyValue`, `subKeyT` becomes `key`.

`SubKeyExists` is public and its parameter is `Subkey`, capitalised against C# convention. Its local is `subKey`, which differs from the parameter only by case and is confusing to read. I'll rename the parameter to `subKey` and the local to `key`. C# callers that pass the argument by position are unaffected. Renaming a parameter does break callers that use a named argument such as `Subkey:`. It also breaks any XAML or reflection binding to that name. Probably nothing does this, but I'll search the project before committing.

There are two small redundancies to remove at the same time. In the save path, `xmlObject` is initialised to `string.Empty` outside the `using` block and only assigned inside it. Declaring it at the point of assignment is clearer and changes nothing. In the load path, the deserialized list goes into a local `result` that is returned on the next line, so I'll return the cast expression directly.

Behaviour must stay identical. The subkey tree is still deleted before the write. Blank XML is still skipped after that delete, which leaves no stored subkey. The value is still written as `RegistryValueKind.String`. The log messages and the `false` returns from the catch paths stay as they are. I'm not touching any of those semantics here, even though the existing comments flag them, because this is purely a readability pass. The comments stay as written.

A round-trip test would pin this down well. It should save a small list, load it back and compare the items. It should confirm `SubKeyExists` returns true after a save and false for a path that doesn't exist. It should also check that the stored value is still found under the name "Values". That last check catches any slip in the `_valueName` rename, which would otherwise silently orphan data users already have stored.